In the calibration CSV report, the frequency column (in MHz) is written using the machine's current regional settings. On locales with a comma decimal separator, this corrupts the comma-separated file. The frequency should be written culture-independently, like the other columns already are.

The loop that writes each report row converts `frequencies[i].frequencyValue / 1E6` to text with a plain `ToString()`, so it uses the current thread culture. Every other value on the row, starting with `signalAmp`, `loAmp` and `deltaLoPower`, already passes `CultureInfo.InvariantCulture`. On a German or French system, a value like 2412.5 MHz comes out as "2412,5". That splits into two fields and shifts every later column under the wrong header. Whole-number frequencies hide the problem, which is probably why it has gone unnoticed.

The fix is to pass `CultureInfo.InvariantCulture` to that one call, which matches the rest of the row. I could instead set the thread culture around the whole write or switch to a different delimiter. Neither fits the per-value style the method already uses. `CultureInfo` is already in scope, since the other columns use it. A test should run the report under a comma-decimal culture with a fractional MHz frequency. It should check that the frequency uses a period and that every row has the same field count as the header.